The equipment-check handler in OnEquippedPrefabChanged casts the result of Equipment.GetEquippedEquipment to Equipment with `as` for the helmet, kevlar and weapon slots. That value is probably already typed as Equipment, so the casts do nothing and only add noise and analyzer warnings. Remove this redundant clutter without changing how `gold` is decided.

For each required slot (helmet, kevlar, weapon), the handler fetches the equipped item with GetEquippedEquipment, applies `as Equipment`, stores it in an Equipment local, and sets `gold` to false when it is null. I expect the method's declared return type is already Equipment, or a subtype of it. Then the `as` is a reference conversion to the same type. It can never turn a non-null value into null, so dropping it leaves the null checks and the `gold` outcome exactly as they are. That includes Unity's overloaded equality for destroyed objects, because the object reference is unchanged. If the return type were some broader type, the plain assignment would fail to compile, so the build itself confirms the assumption.

I prefer a plain assignment over an explicit `(Equipment)` cast or `var`. It keeps the declared type visible and says nothing extra. The same cleanup of no-op casts belongs in the neighbouring classes too: an Instantiate result, an int-to-float cast in a division, and a Count assigned to a float. Those need no special care, because none of these casts change arithmetic. A test should confirm that `gold` ends up the same for an empty slot and for a filled slot in each category.